The Bluetooth printer service no longer compiles after the model namespaces were consolidated. It still imports the constants and printer-entity sub-namespaces, which are now probably gone. Its toast code also passes the font size to the idiom helper as a ref argument, which no longer matches the helper's current signature. The printer class needs to build again against the reorganised model and the updated helper. The "printer device is empty" and "could not connect to printer" toasts must keep the same text, duration and font-size behaviour, because these messages are how cashiers learn that printing failed.

Right now the printer class imports DALLALIN.RENRIRA.Android.Model.Constants and DALLALIN.RENRIRA.Android.Model.PrinterEntities. Across the solution, sub-namespaces such as DTO, DbModels, QueryModels and VModels.Biz are being dropped from using lists, and types are gathering under DALLALIN.RENRIRA.Android.Model. So these two imports probably point at namespaces that no longer exist. As far as I can tell this class uses nothing from them directly, so I can delete both imports and add nothing in their place. I still need to confirm it compiles without an import of the flattened Model namespace.

The second problem is the font-size helper. In four places a toast declares fontSize as 0 and calls 14.TryParseDoubleForIdiom(ref fontSize) before Toast.Make. The helper in Common now probably takes an out parameter, so each ref has to become out. I'm not changing the helper back to ref, because other callers probably rely on the new form. I'm also not rewriting these call sites into a shared method, because that goes beyond getting the build green. The initial fontSize = 0 can stay; with out it is simply overwritten.

One subtlety is the comment that says fontSize stays 0 if the helper leaves it unchanged. With out, the helper must assign a value on every path, so that comment no longer describes the real behaviour. It needs a look, and whatever the helper writes on failure should be checked so the toast never gets a nonsensical size. The four toast messages, ToastDuration.Long and the main-thread dispatch stay exactly as they are. A test, or at least a manual check, should show that the null-device toast and the three connection-failure toasts still appear with the idiom-scaled font size.